When a purchase payment paid by credit card withholds tax, suppliers in groups other than Personal or Juristic get no withholding credit. The card is still credited with Collected, so the entry is left unbalanced. Withheld tax should always be booked: to 121 for juristic suppliers and to 122 for everyone else.

Right now, when PaymentWithHeld is positive, the code looks up the contact. It credits _systemChartOfAccounts[122] for ContactGroups.Personal and [121] for ContactGroups.Juristic. Any other group, such as Others, matches neither branch, so no tax credit is posted. The card account is still credited with Collected, so the debits and credits stop matching. I could add a third branch for Others, but that would still drop any group added later. Instead I'll test against Juristic alone and send everything else to 122. That way every positive withholding lands somewhere. Rounding with ToRounding(2) stays the same.

The same pattern repeats in the cheque, petty cash and bank transfer postings, and I'll apply the same fix there. The receipt-side postings that check Seller/Supplier against Customer need the same treatment, and each comment should be reworded to match. A test should cover Juristic→121, Personal→122 and Others→122, and check that the entry balances.